In the treatment schedule editor, choosing "days of the week" and picking days leaves the picked day buttons blank when running under Mono: the bold letter inside each small 20-pixel toggle button is not drawn, so a nurse cannot tell which days are selected. The days picked must also be the days that actually get stored with the order. A picked day should visibly show its letter on every platform, and the saved schedule must record exactly the chosen weekdays. The existing manage-orders test should cover this so it does not quietly break again.

The manage-orders test currently adds a Senna medication order with a second part of the dose added and removed, adds a treatment schedule, saves past the drug interaction warning, and then checks the order list and tomorrow's AM pass at 08:00. It never touches the schedule's kind, so the days-of-week path of TreatmentScheduleControl goes untested, and so does the rendering of its day buttons.

The reported problem is that a picked day button is blank under Mono. The buttons are tiny, 20 pixels, and the picked state draws the letter in bold; Mono's text layout apparently decides the bold text does not fit and draws nothing. The fix itself belongs in the control or its painting code, probably by drawing the letter directly or relaxing the layout constraints, which I still need to look at in the other files. Here I want the test to prove the outcome rather than the mechanism: that pixels are actually painted.

In the test, after adding the schedule I find the single TreatmentScheduleControl, click its cboItemDaysOfWeek menu item, and read the _dayOfWeekButtons array through ScreenHost.Field. I pick tomorrow and the day after next, indexed by DayOfWeek so Sunday is 0; the second is (tomorrow + 2) % 7 to wrap past Saturday. Choosing tomorrow keeps the later assertion about tomorrow's AM pass meaningful, since a weekday schedule that excluded tomorrow would drop the order from that pass. I toggle each button by invoking its protected OnClick through reflection, because that drives the same path a user click does without depending on mouse simulation in the host.

To check the face I DrawToBitmap the tomorrow button and count dark pixels (brightness under 0.4) in the interior, skipping a 4-pixel margin on each side so the border does not count. More than 10 dark pixels means some glyph was drawn; a blank button would fail. The threshold is loose on purpose so font differences across platforms do not make it flaky. This needs System.Drawing and System.Reflection imports.

Finally, after saving, I query tblTreatmentSchedule joined to tblTreatment by the Senna description and concatenate Sunday through Saturday, expecting "Y" exactly on the two picked days and "N" elsewhere. That pins down that the toggled buttons map to the right columns and that day order is Sunday-first, matching DayOfWeek. The doc comment on the test gets a sentence describing this part of the scenario.